The detailed poll report still lists the old per-row columns: meeting and poll name, description, device serial and name, user name and full name, comment, and creation and update dates. It should instead show how each participant answered each item: the item's order and type, whether answers are true, correct or need verifying, the device's unique id, the user's nickname, and the user's own response, so the report matches how polls now record answers.

Today, when the hub builds the detailed report rows, it copies meeting name, poll name, name, description, question, response, item and response ids, device serial and name, user name and full name, and comment from each row of pollDetailed. It also turns CreationDate and LastUpdateDate into local-time strings in "yyyy-MM-ddTHH:mm:ss" form, or an empty string when the date is missing. The poll data now centres on items and per-user answers rather than on those metadata columns, so the row mapping has to follow it. I keep Name, ItemId, Question, ResponseId and Response. I add item order, type and type description, the IsTrue, IsCorrect and MustBeVerified flags, DeviceUniqueId, UserNickName, and the user-response triple.

Dropping the dates also drops the only formatting logic here, so the comment above the mapping about missing dates becoming an empty string is stale and should be reworded or removed. The new fields are copied straight across with no conversion. ReportDetailedEntity needs matching properties. PollReportDetailed.rdlc binds its dataset by property name, so it probably has to be updated as well, or the render will fail or leave columns empty. A test should build a detailed row with every field set and check that each one reaches the entity unchanged, including false flag values and a missing user response.